The XML data layer no longer compiles against the reorganised libraries. Engineering units now live under the JalnoVio namespace, the file watcher's change event has a descriptive name, and the v1 object-model enums are separate types from the v2 ones. Two behaviours also need fixing. A DAL_XML built with a connection string ends up with no connection at all. A file must be read according to the object-model version it declares: version 1 files are upgraded to the current model, and all other files are read directly. Without this, saved projects cannot be opened.

This file still imports the old unqualified EngrUnits namespace. It also imports Comp_Factory, JalnoVio.DALService and JalnoVio.ObjModel_v1, which nothing here appears to need once the libraries are reorganised. I will switch to JalnoVio.EngrUnits and drop those three imports. If a type from one of them is still used somewhere in the file, the build will tell me. The sibling base-class file moves to JalnoVio.Comp_Imp and JalnoVio.ObjModel in the same way, so the imports should stay consistent across the DAL_Imp classes.

The constructor problem comes from ordering. The base constructor stores the connection, user and app, and then InitializeData runs and resets all per-instance state, including the connection. Only after that is m_fileWatcher pointed at the file. One option is to stop InitializeData from touching the connection. But it is a general reset routine and is probably called in other places where clearing is intended, so changing it is riskier. I will call Connection(connection, user, app) again right after InitializeData, with a comment explaining why. DAL_LandXML has the same constructor shape, so it gets the same line.

The watcher's event has been renamed from E to FileChanged. Adding and removing the handler only happens when m_fileWatcherUsed is true, and I keep it that way. When watching is off, the existing path still just writes a console line.

For reading, I need one entry point that looks at the file before committing to a reader. I will stream through it with an XmlTextReader until it reaches the first element whose LocalName is ObjModelVersion, read its text, trim it, and stop. XmlResolver is set to null so that scanning for one element never fetches anything external. A value of exactly "1" goes to DoConversion; everything else goes to DoRead. That includes a file with no version element, where the string stays empty. Treating "no version" as the current format matches how files written by the current model are probably read today, but I want to check that DoRead really expects that. I close the reader before dispatching, because DoConversion and DoRead open the same file themselves. The method returns 0, and that should be checked against whatever the callers do with the result.

In the V1-to-V2 conversion, the v1 Health, SectionType and VarType fields no longer assign straight to the v2 members because they are distinct enum types. I will cast them explicitly to OM_HealthType, OM_SecType and OM_SecVarType. A numeric cast only maps correctly if the two enum sets share their underlying values in the same order. I still need to compare the v1 and v2 definitions, and if they have drifted apart this would need an explicit mapping. The same pattern shows up in the base class, which casts between HealthTypes and OM_HealthType and now falls back to Uninitialized. The LandXML writer also picks up the renamed generated unit, shape and data-format members.

Tests should cover the following. Constructing DAL_XML with a path leaves that path as the active connection. A version 1 file goes through conversion and comes out with the expected Health, SectionType and VarType values. A file with whitespace around the version text is still detected as version 1. A file with any other version, or with none, is read directly. Attaching and detaching a handler with watching enabled actually registers on FileChanged.